When the user maintenance edit form loads and the role request fails, whether through a network error, an empty 200 reply, or a JSON `null` body, the exception escapes the page's initialisation and the form breaks instead of rendering. The form should still render with no roles to pick and show the usual "API connection error" banner with the reason, so an admin can see that the role service is the problem rather than facing a broken page.

Right now `GetAvailableRoles` calls `manage/roles` with no try/catch, and `OnInitializedAsync` awaits it directly after `RefreshUserFromApi`. If `GetAsync` throws, or the body cannot be deserialized, the exception leaves the lifecycle method unhandled. An empty 200 body makes `JsonSerializer.Deserialize` throw on the empty string. A literal `null` body deserializes to null, and the `rolesList!` loop then throws a null reference. A failed status code just returns an empty list without a banner, and I am leaving that as it is.

I want to handle this inside `GetAvailableRoles` rather than around the call in `OnInitializedAsync`, so the method owns its own failure the same way the user refresh probably does. I wrap the request and parse in a try/catch. A null result turns into a `JsonException` through `??`, so it goes through the same catch as transport and parse errors, and the `!` suppression is no longer needed. The catch logs through `Logger`, sets `ApiError` and sets `ErrorMessage` to "API connection error: " plus the exception message. Both fields are probably already bound to the `p.error` banner, but that binding still needs a check. It also clears `roles` so a partial list never leaks out. I also update the comments to describe the new behaviour. The test should serve the user normally, answer `/manage/roles` with a bodiless 200, and assert that the form renders "API connection error" in `p.error`.